Several helpers in our Tools class misbehave. A helper that strips an object's Rigidbody returns null instead of the object. Resizing a grid resets the scroll position on the wrong axis. returnTimeInMinutesSecondsFormat shows too few minutes once the time reaches a day or more. The thousands-grouping formatter leaves a trailing space. Each should produce the expected result so UI text and callers behave correctly.

The Rigidbody helper gets the Rigidbody from obj, destroys it, then returns null, so any caller using the return value gets nothing. It should return obj. In the grid-resize helper I set the rect's height with SetSizeWithCurrentAnchors on the vertical axis, but then reset horizontalNormalizedPosition. Since the content grows vertically, the reset belongs on verticalNormalizedPosition. In returnTimeInMinutesSecondsFormat, summing t.Minutes and t.Hours * 60 ignores t.Days. From one day on, the minutes wrap back to a small number. Using (int)t.TotalMinutes counts every whole minute, and the existing 999 cap still applies. So anything of a day or longer now reaches the cap instead of showing a wrapped value.

The digit-grouping loop walks from the last character backward. On the first step, i equals numChars, so (numChars - i) % 3 is 0. That puts a space right after the last digit, leaving a trailing space. Excluding i == numChars keeps the groups after every third digit but drops the trailing space. Tests should cover the non-null return, vertical scroll reset, a duration over one day hitting the 999 cap, and grouped strings for lengths 1, 3, 4 and 7 having no trailing space.